When a batch save of establishments fails partway, the caller gets back the first element's success result, not the error. Earlier elements may still be committed. An empty batch crashes. Failures should roll back the whole batch and report the error.

The method collects one clsEtablissement result per element into liste and ends the transaction in finally with pvgTerminerTransaction(!clsObjetRetour.OR_BOOLEEN). The SqlException and Exception catch blocks add a "FALSE" result but leave OR_BOOLEEN unchanged. If an earlier element probably set it true, a later failure still looks like success to the finally block. The transaction then ends as a success and the partial batch is kept. Returning liste[0] makes this worse: the caller sees the first success entry, and an empty liste throws on indexing.

I'll set OR_BOOLEEN to false at the top of both catch blocks so the transaction rolls back. I'll return liste.LastOrDefault() instead of indexing. After a failure, the last entry is the error that rolled the batch back. When every element is saved, it is the last success entry. An empty batch returns null, so callers need a look for null handling. This needs System.Linq. The sibling services follow the same pattern and need the same fix. Tests should cover three cases: a second-element failure returns the error with nothing committed, a full success is committed, and an empty input gives null.